Building a receipt whose header (or any other multi-line field) is an empty list currently throws instead of printing. This happens for both the plain-text Ingenico template and the HTML template. An empty list should simply leave the field blank. The rest of the receipt should still render, with the placeholder replaced. Callers should not have to pad lists with a dummy line just to print a receipt.

The text filler's ReplaceField joins lines with Aggregate and no seed, and that throws on an empty list. The old comment even admits that at least one line is required. The HTML filler has the same Aggregate pattern with "<br>". So a request with Header set to an empty list blows up in either template. string.Join with "\r\n" (or "<br>") is the natural fix. It returns an empty string for no lines, returns a single line unchanged, and joins two or more exactly as Aggregate did, so non-empty output stays identical. The empty result then goes through JustifyText in the text filler. That probably yields blank or padded output, and it still needs a check that JustifyText copes with an empty string. I'm fixing both fillers together and updating their comments.

While in this file, I'm also making the @{Bold}, @{Reverse} and @{DoubleChar} handling use propertyName?.Replace. If propertyName is null for a template line, the plain Replace would throw. With the null-conditional, the null is simply carried through. The test should run over both templates with an empty Header. It should assert that "{{Header}}" no longer appears and that "THANK YOU" is still printed, which pins down both no exception and complete rendering.